Several method names in the achievement and UI code are misspelled, among them the achievement manager's save-sync method, the achievement item initializer, the cursor-image handler and the plant-action callback. This makes them hard to search for and easy to mistype. They should be spelled correctly, and the game should behave exactly as it does now.

In Achievement_Manager, the public method that syncs achievement data to the save is spelled Complite_acm. It is called in two places: when a named achievement is unlocked for the first time, and when a counted achievement's need_Count reaches the point of setting Is_Get. I am renaming it to Complete_acm and updating both calls in this file. The same pass fixes Init_Itme, Filed_Plant_Count, On_Curosor_Image_Set and Plant_acion in the other classes, along with the comment that names Plant_acion. Each of those is a plain rename of the method and its callers.

Complete_acm is public, so callers in other files probably exist and still need to be found and updated. The compiler will report any that are missed. The bigger risk is references the compiler cannot check. Any Unity inspector event binding or string-based lookup that uses the old name would break without an error, so I need to search scenes and prefabs for it. The behavior itself stays the same. A test only needs to confirm that unlocking an achievement still writes to acm_save_data.